When I change my nickname in the profile popup and the server rejects the save, the app still shows the new name everywhere, as if it had been saved. A failed save should leave the old nickname in place and tell me it failed, so the profile matches what is stored.

Right now OK_Clicked writes NickName.Text into the shared user object before calling UserManager.DoFunction with UserManager_UpdateDetail. It then raises FireUserInfoUpdate no matter what the returned HttpReturn says, and pops the popup. Because the user instance is shared, a refused save still leaves the new name in memory, and listeners redraw with it. The comment even admits the value changes when the server call fails. The birthday and city popups work the same way and need the same fix.

I'll keep the write-before-call order, since the update sends this same object. I'll remember the old nick_name first. If result.success equals "true", I fire the event as now. Otherwise I restore the old name and show a toast through the IToast dependency service with "修改昵称失败:" plus result.obj. The popup closes either way. A test should force a refused save and check two things: the toast appears, and the displayed and stored nickname stay unchanged.